The suspension-travel effect routines read the profile's suspension travel threshold into a float local. The threshold is probably a double now, so these spots either fail to build or lose precision. The three effects should compare the four wheel deltas against the threshold exactly as configured, with their behaviour otherwise unchanged.

The three routines do the same thing. Each reads four per-wheel suspension travel deltas from gTData as floats and copies Profile.SuspensionTravelThreshhold into a float cLimit. Two of them then fire when any delta is greater than or equal to cLimit. If the profile property is a double, which I think is likely, C# will not narrow it to float without a cast. The fix is to make cLimit a double in all three places. I prefer that to casting the property to float, because a cast would quietly round the configured value and keep the narrowing hidden. With a double limit, each float delta is promoted to double before the comparison, so the full threshold is used and nothing else in the logic changes.

The middle routine uses cLimit alongside vStreng, so I need to check whether it feeds any float or int arithmetic that now needs an explicit conversion. Tests should pin the boundary: a delta exactly equal to the threshold fires, a delta just below it does not, and the check works for each of the four wheels.